Marking messages as read or unread should refresh the backup time when the requested read state actually changes a stored message. Today it often does not. The background check reads the stored messages after the flag update may already be saved. By then every message looks unchanged, so the backup time is not refreshed. The check must compare against the read states from before the update, and callers still must not wait for the backup work itself.

In UpdateMessageFlagsRx I call base.UpdateMessageFlagsRx first and return its observable unchanged. Separately, a Task.Run filters the containers that set Read, loads those messages with _localDataService.GetMessageRx, and keeps only messages whose requested read state differs from the stored one. Nothing orders that read against the update. The update probably takes effect when the caller subscribes to the returned observable. If it lands before the background read, the stored state already matches the request, nothing differs, and the backup time is never refreshed. The outcome depends on timing.

The fix is to start the read of the stored messages right away, computing msgIds outside the background task. The returned observable is then held back until that read finishes, via Observable.FromAsync over the read task followed by SelectMany into result. The background task awaits the same read rather than querying again. I won't make the whole backup check synchronous, because the caller should still not wait for it; only the pre-update read is on the caller's path. Some edge cases: when no container sets Read, msgIds is empty and the caller still waits for a trivial read. If the read fails, the returned observable now fails too. A test should check that marking an unread message as read refreshes the backup time even when the update is subscribed to at once, and that a flag change without Read never refreshes it.